Some private demo routines in the FenvaNo namespace have misspelled names. One is called "XbotsShortAxesSeperate" and another "TestNoisyPositionpProgram", with a stray "p". The spelling errors make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should not change.

In this file, the private async method XbotsShortAxesSeperate runs the short-axes oscillations of several movers, each running its own macro. It is started as a task just before the RotaryMotionTimedSpin calls on the third and fourth xbot IDs. The name carries a typo, so I'm renaming it to XbotsShortAxesSeparate at the declaration and at that call site. The body stays as it is. In another file the same kind of slip appears: TestNoisyPositionpProgram becomes TestNoisyPositionProgram, both at its declaration and inside the Task.Run lambda that awaits it.

I'm doing a plain rename rather than adding aliases or wrappers. Both methods are private, so callers outside their classes can't be relying on the old names. The compiler will catch any in-class call site I miss. I still want to search the project for the old spellings in comments, logs or reflection strings. No new test is needed. A build plus a run of each demo, to confirm it still starts and stays cancellable, is enough.